Several ad tests in GameTests count occurrences of the bare words "shows" and "destroyed" across the captured screens. Any other screen text with those words, such as a status line or log entry, throws the counts off, so the tests break or give misleading results. The assertions should count only the ad unit's show and destroy events.

Today the assertions call Game.Count(screens, "shows") and Game.Count(screens, "destroyed"). Count probably does a plain substring match over the screen text, so any line with those words is counted. That covers other ad-related logs and unrelated UI text alike. The expected numbers are exact: 2 in the throws test, ads / 2 in the platform-parameterised test, and 2 destroyed in the retry test. One stray match is enough to break them. The ad controller's log lines appear to carry an "_AD_UNIT_ID" prefix just before the event word. That is probably from the ad unit id placeholder, though I should confirm the exact output format in the ad code before relying on it.

I will tighten the search strings to "_AD_UNIT_ID shows" and "_AD_UNIT_ID destroyed" and leave the expected counts as they are. The counts are correct; the matching was too loose. I could change Count to match whole lines or use a regex instead, but that would affect every other caller. A more specific needle is local and clear. The substrings for generating, "Retrying Generate", "Got Ad" and "AdController" stay as they are. The tests should still check that each show is matched by a destroy, at half the generate count.